When a sheep takes several bites close together, the wool-growth animations overlap and the wool ends up smaller than it should. Each bite should always add its full woolSizeIncrease, even when it starts while an earlier bite's growth is still running.

Right now IncreaseWoolSize takes a snapshot of woolModel.localScale when it starts, works out an end scale, and each frame sets the scale to a Lerp between those two. When a second coroutine starts partway through the first, its snapshot already includes part of the first bite's growth. From then on both coroutines overwrite localScale every frame, each from its own start point, and whichever finishes last decides the final scale. So some of the growth is lost. Keeping one shared target scale would also work, but it needs extra state on the component.

Instead I make each frame add only its share of the step, woolSizeIncrease multiplied by the frame's time divided by seconds. I cap each share at the time left, so one coroutine adds exactly woolSizeIncrease in total, and overlapping coroutines simply add up. If seconds is zero or less, the loop still never runs, as it did before. The test should fire a faster flower speed so that later bites land while the first growth is still running. After three bites, it should check that WoolModel's localScale is near 1.3 on each axis, and it should also cover the existing, non-overlapping cases.